The video wrapper refers to the codec id values by names that disagree from one file to another. Some places use None, MotionJpeg and Mpeg4. The codec context's Id setter uses AV_CODEC_ID_MJPEG-style names. Because of this the wrapper does not build, and nothing can encode a video with it. I want one consistent set of names, NONE, MJPEG, MPEG4 and H264, used everywhere. The pixel format values should follow the same all-caps style. Callers choosing codecs for the output format and the codec context should see one predictable naming. A small round-trip video test should then be able to run.

In this file the AudioCodec and VideoCodec setters each hold a switch. The switch turns a MotionCodecId into the matching AVCodecID: None goes to AV_CODEC_ID_NONE, MotionJpeg to AV_CODEC_ID_MJPEG, Mpeg4 to AV_CODEC_ID_MPEG4, and H264 to AV_CODEC_ID_H264. CreateAudioEncoder and CreateVideoEncoder return null when the stored codec is None. Elsewhere the codec context's Id setter compares against MotionCodecId.AV_CODEC_ID_MJPEG and similar names. These two sets of names do not both exist on the same enum, so the wrapper does not build.

H264 is already spelled the same in every switch, so I align on the short uppercase names NONE, MJPEG and MPEG4. I rename the pixel format members the same way, for example BGR24 and YUV420P. I could keep the mixed-case names and fix only the Id setter, but the other mapping switches and the upcoming test code use the uppercase form. The enum declarations themselves still need a look so they match. In this file the change is only a rename: the switch arms, their targets and the null-return checks keep the same logic. Other places need the same rename: the decoder and encoder switches and both directions of the AvUtility mapping. While I am in the codec context, I also want a getter on Id that reads back through AvUtility, and its H264 check should compare against the AVCodecID constant rather than a bare number.

A test should write a few solid-colour frames with each of MJPEG, MPEG4 and H264 into a temporary file, with the audio codec set to NONE. It should confirm the file is produced. It should also check that CreateAudioEncoder returns null for NONE, and that Id on the codec context reads back what was set.